The designer does not agree with itself on where a cell's type lives. The context menus for row and column attributes read it from one field, the code that builds report sections reads another, and the formula checks read a third. So whether "Insert" or "Append" is enabled for Repeat and MultiRange cells depends on which copy happens to be up to date. I want every part of the designer to read the type from the single place the cell definition now exposes. Copying a section into another list must also still give independent copies, so that editing the copy never changes the original.

Right now the context-menu code for cell lists decides what to enable by looking at `strCurrentValue.strText`. For a row list, it disables "Insert Row Attribute" when the current cell is "Repeat" or "MultiRange", and it disables "Append Row Attribute" for "MultiRange". For a column list, both insert and append are disabled for "MultiRange". "Delete" is offered only while the list has more than one item. The rules themselves are fine. The trouble is the field they read. Elsewhere the same notion is read as `Content` when report sections are built and as `DescriptionType` in the formula check, and all of these are moving to `Action`. If I leave `strText` here, the menu can contradict what the section builder does with the same cell.

So the menu checks switch to `Action`, and nothing else changes: same strings, same `|` combination, same positions in the menu. The way each handler branches on the menu text, "Insert Row Attribute" or "Insert Column Attribute", also stays as it is. What changes is the routine each branch calls. Row insertion goes through `cellRowAddIndent` and column insertion through `cellAddIndent`, instead of the older `Insert_Row_Attribute` and `Insert_Column_Attribute`. Before relying on them, I still need to check that they insert at the selected position, as the old ones did.

In the "Delete Column Attribute" branch, the item is removed inside BeginUpdate/EndUpdate, and then a count is recomputed before the height is shrunk by `headerHeight`. That recount moves from `Revert_iCol_Count` to `findMaxNumRowsDefined`. The new name talks about rows while we are in the column branch, which is unclear. I need to confirm it recomputes the figure that the following `maxColumnItems < iSize` comparison depends on. Otherwise the list height and the layout will drift apart after a delete.

In the section copy routine, the view is cloned with `dsgCellDefinitionUtil.DeepClone`, and each cell is resolved with `dsgReportSectionUtil.Get_Selected_Item`. I'd rather use copy constructors, `new dFCurrentView(...)` and `new dsgCellDefinition(objItemInfo, objSelectedItem)`. That matches how the section builder already creates `rSet.dFCV` and how the label code now builds sections and cells. The comment promises that editing the copy leaves the source alone, so I have to make sure the `dFCurrentView` copy constructor copies nested collections rather than sharing them. Slicer is the obvious risk, since elsewhere it now gets its own `Clone()`. The cell constructor must attach the new cell to `objItemInfo`, because the comment says copied items belong to the new section. The list text comes from `ListViewItemText` instead of `ApplyFontStyle`. The Tag still gets set on the item just added, because other handlers read the definition back from it.

A generic path that reflects over the object graph would also work for the copy, but it hides what is shared and what is duplicated. Explicit copy constructors keep that decision visible in the types.

Tests should pin down several things:
- A row cell whose `Action` is "Repeat" has insert disabled and append enabled.
- A "MultiRange" cell has both disabled, in row and column lists.
- A single-item list offers no delete.
- Copying a section and then changing the copy's view or cells leaves the source untouched.
- Each copied list item's Tag references a cell owned by the new section.
- Deleting a column attribute restores the same height and count as before the insert.